The bamboo stock-assignment component registers its inputs (a bamboo stock, a list of members, a list of culm indices) and its Stock and Reward outputs, but it does nothing when it runs. It should cut each member from the culm at the matching index and return an updated stock that leaves the input stock untouched. It should also return a reward that the tree search can use as feedback. Bad or mismatched inputs should produce a warning instead of a crash.

Today the component only registers parameters, so it has no solve step and never fills Stock or Reward. The single-member bamboo component and the multi-member steel component are getting solve steps in the same pass, so I mirror them here. I read the stock from input 0, the member list from input 1 and the index list from input 2. I give up with a warning if any of these holds: the stock is not a Stock_Bamboo, a member is null or not a Member, the two list counts differ, or any index falls outside 0 to Culms.Count−1. Checking indices before cutting avoids an out-of-range exception halfway through. I do the cutting on a new Stock_Bamboo built from stock.Culms, which copies the culms, so the input stock in the Grasshopper graph is not changed by the search.

For the reward I use the total member length divided by the length still available in the culms I touch. I measure that before cutting and count each index once with Distinct. If two members share a culm, its length would otherwise count twice. If any Cut returns false, I warn with the culm and member position and set no outputs. Any cuts already made stay on the discarded copy. Tests should check that the input stock stays the same after solving. They should also check that a culm used twice is counted once in the reward, and that mismatched lists or a failed cut give a warning and no output.